The worker in ImageToByteService keeps its wait interval in a field called sleepSeconds. The value actually holds milliseconds, is passed to a millisecond-based wait, and is logged as-is. The misleading name invites unit mistakes when someone reads or adjusts the sleep logic, so the field's name should match what it really holds.

The constructor computes the interval as int.Parse(settings.ThreadSettings.SleepMinutes) * 60000*4, and DoWork passes it to _cancellationToken.WaitHandle.WaitOne, which takes milliseconds. It then logs "SLEPT FOR" with the same number. So the value is milliseconds throughout, and only the name sleepSeconds says otherwise. I am renaming the private field to sleepMilliseconds in its declaration, its assignment and both uses in the loop. It is private and readonly, so nothing outside the class should depend on it. Still, I'll confirm that no other reference to it remains.

This is a pure rename: the computed value, the wait and the logged number all stay the same. The extra *4 factor is unclear given a setting named SleepMinutes. It is a separate question that still needs a look, and this rename does not settle it. The log line still prints a bare number with no unit. A test only needs to pin down that the build succeeds and that the interval passed to the wait is unchanged.